The SBP plugin code carries naming slips and dead locals that make it misleading to read. Examples are a misspelled variable in configuration validation and a payment-type lookup named after loyalty rather than SBP. The wanted outcome is clean, accurate names and no unused variables, with behaviour unchanged.

In the configuration validation branch, the failing parameter identifiers are joined with ", " into a local called invalidParamss. That local feeds Resources.InvalidConfigParams for the cashier message and is also put into the log line. The doubled "s" is just a typo, but it makes the name look deliberate and harder to search for. I rename it to invalidParams at every place it is used. The message format, the AddErrorMessage call and the Log.Error call keep exactly their current arguments, so nothing observable changes.

This fits the wider tidy-up across the plugin. The initializer's GetLoyaltyPaymentType becomes GetSbpPaymentType, its unread client local goes, and so does an unused loadableTypes array. None of these should alter runtime behaviour. Still, I need to check that nothing else refers to the old method name. No new test is really needed beyond a build. An existing check that invalid settings still yield the formatted message and log entry would confirm the rename is purely cosmetic.